The sales-order tests never really log in. Their login helper writes the session globals straight into memory: user name, title, level, salesperson number and the CC permission flags, with CC37 switched off. The real login form and the user table 使用者權限管理表 are never touched, so the tests can pass while the actual sign-in path is broken, and the permissions they use may not match what a real account row would give. The tests should sign in as a real level-3 salesperson whose order approvals stay off, and as an administrator where a test needs one.

Today the module's 登入 helper takes an optional level, defaulting to "3". It sets gUserName to 業務甲, 登入人職稱 to 業務, 業務號碼 to "1", turns CC(1) through CC(36) on and CC(37) off. Then, guarded by 已建, it runs a batch of INSERTs that seed warehouses, warehouse states and the other fixture rows. The delete test goes further and sets 登入人級別 = "1" by hand to act as a level-1 user. None of this goes through LoginForm1, and no row for 業務甲 exists in 使用者權限管理表, so whatever the login form does to load a user is never exercised.

The fix is to make the user real. I'll add an INSERT for 業務甲 to the seed batch, with account "1", password "s1", title 業務, level "3", CC01 to CC36 set to 1, CC37 set to 0 and an empty ID卡號. That matches the old in-memory state, so orders still wait for approval. I'll move the seeding into its own private routine behind the 已建 check. A new salesperson entry point will call it, then sign in with account "1" and password "s1" through the shared login helper that drives LoginForm1, which probably lives in the common test code. For the level-1 case, the delete test will call the admin sign-in, probably defined next to that helper, instead of assigning the level global. I prefer this to keeping the old helper and adding a DB row beside it. Two sources of truth for the session would let the tests drift from the real login code again.

One trap: the shared helper sets the account text on 使用者帳號_cb, and the form only picks up the account when that text changes. After the first test the box already holds "1", so a second login would leave stale state. I'll clear the text to "" before each salesperson login.

Mono adds another. Once logins and MDI children open and close across tests, Mono forwards pointer moves to a closed MDI child that sits under the pointer. The exception that follows ends the whole application. I'll park the cursor on the main window's menu line before the first test's work starts, and note why in a comment. Separately, after the menu click opens a form, 開啟 should call Activate on it before returning. With a real login form now in play, the opened child probably isn't guaranteed to be the active one otherwise. Keyboard and focus-driven events in the tests depend on it.

Every test in 銷售單申請Tests switches to the new salesperson entry point. The 申請單 fixture in 銷售單審核Tests builds an order through 銷售單申請 and leaves it waiting for approval, so it needs the same switch. Any other caller of the old one-argument 登入 still needs a look, because that name will now mean the shared two-argument login.

The tests should pin down that the existing behaviour survives the real path. The menu still opens 銷售單申請 as an MDI child showing the user's own orders. Orders are written with 業務號碼 "1". Deleting another user's order still gives "只能刪除屬於自己的單據。" until the admin signs in, and after that the three tables hold no rows for that order. Running the whole class in sequence is itself a check on the account-text reset and on the cursor workaround, since several logins happen in one process.